Zooming in or out with the page's zoom buttons is meant to keep the checked marker (X1 or X2) in view, with the zoom centred on it. It does not reliably do that: the new range can come out stale or off-centre, and near either end of the wave the view gets cut short. The zoomed span should stay the same and the view should move to fit inside the limits instead.

Today `ZoomAtCenter` calls the void `ZoomHandler` first. On the page, that is `CenterOnCheckedX`, which calls `_xAxis.Zoom` to put the checked marker in the middle of the view. It then calls `base.ZoomAtCenter(factor)`. The base zoom probably works from the axis transform of the last render, not from the view that was just set, so the first zoom is undone or the zoom lands around the old centre. The base zoom also appears to clip at the absolute limits rather than shift the window, so a marker near either end gives a narrower view than asked for.

So I'll change the delegate to return a double, the point to zoom around, and make `CenterOnCheckedX` return X1Point or X2Point without zooming. `ZoomAtCenter` then does one zoom itself. It starts from the midpoint of ActualMinimum and ActualMaximum and keeps that as the centre if there is no handler or the handler throws. The span is the actual span divided by `factor`. The minimum is clamped so that min+span is no more than AbsoluteMaximum, then raised to at least AbsoluteMinimum, and the axis zooms to min and min+span. If the span is wider than the absolute range, the view starts at AbsoluteMinimum. The test should update the plot model first so the actual range is real, put the markers at 1 and 4, zoom in, and check that the axis shows 0 to 2, which means the view was both halved and centred on the checked marker.